Opening a client quote (devis) from this view model always shows the grid-row entry screen, the window-style detail view. That happens whatever the user's setting for grid-row entry says. Users who have turned grid-row entry off still get that layout and cannot use the standard quote editor. The setting should be respected at both places where a quote tab is opened, whether by id and number or from a selected quote. The same applies to invoices and delivery notes opened from the client statement window, so that the choice behaves the same across documents.

Right now both code paths build an isolated-unit-of-work ViewModelInitInfo, create the cdevisViewModel, and set its ParentViewModel. Then they hand DevAVDbViewModel.DefaultMenu.Showdetail a TabItem that always wraps a cdeviswindowView(vm). One path keys on Mydevisid/Mydevisnumero and the other on Mydevis.cdevisid/cdevisnumero. Neither path checks mydbinit.saisiegridrow, so the grid-row setting has no effect here. The view model is the same either way. Only the view wrapped in the tab has to differ.

I'll branch on mydbinit.saisiegridrow at the point where the TabItem is built. When it's true I keep cdeviswindowView(vm). When it's false I use cdevisView with its DataContext set to vm. Title, windowDocumentId and the trailing null stay the same, so tab identity and dedup by document id don't change. I could pick the view type once in a helper, but a plain inline if/else matches what's being done in releveclientwindowView for cfacture/cbl. It keeps the two sites easy to compare. cdevisView has no vm parameter in its constructor, so DataContext is the only link. I still need to check that it doesn't depend on anything cdeviswindowView gets through its constructor argument.

Edge cases: the setting is read when the tab opens. Changing it later won't swap a tab that is already open, which seems acceptable. Both call sites must change together, or the behaviour will depend on how the quote was reached. A test, or at least a manual check, should open a quote by each route with saisiegridrow true and then false. It should confirm the tab content type is cdeviswindowView in the first case and cdevisView in the second. It should also confirm the title and document id are unchanged.